The triangle detector keeps its running avoidance coroutine in a one-letter field, `c`. Elsewhere in the mod that same name means something unrelated, such as the overtake routine. That makes the detector harder to read and easy to confuse with other code. It should be given a clear, descriptive name, and its behaviour should stay exactly as it is.

AiTriangleDetecter holds the handle for its AvoidTriangle coroutine in a private field named `c`. OnTriggerEnter checks that field for null, together with `enabled`, the "triangle" name check and the absence of another detector on the collider, before it starts the routine. AvoidTriangle clears the field when it finishes, and StopCoroutines clears it after StopAllCoroutines. Nothing is broken. The name just says nothing about its purpose, and Overtaking uses the same `c` for a different routine, so readers can mistake one for the other. I'm renaming it `avoidRoutine` to describe its role and to fit the naming I'm using elsewhere in the mod, such as overtakeRoutine and abortRoutine.

The field is private, so the rename stays inside this class. I update all three sites: the guard and assignment, the reset at the end of AvoidTriangle, and the reset in StopCoroutines. Nothing outside the class should need changes, but I'll check for reflection or string-based access to the field just in case. Behaviour must not change. A test should confirm that a second triangle trigger does nothing while the routine runs, and that a new trigger starts it again after it finishes or after StopCoroutines.